Nothing in the combat test suite checks that touch controls actually move the player. The joystick on the left half of the screen, the sprint, jump and crouch buttons, and dragging a finger on the right half to look around are all untested. A test is wanted that drives these the way a phone does and checks that the player moves and the camera turns, because these controls are how the game is played.

The CombatTest base gives tests helpers for matches, frames and RPCs from other players. It has no way to put a finger on the screen. To test movement I need two helpers that feed touches through Input.SetTouches. The first is a thumb: it goes down at a point on the left half, is held pushed toward an offset for a given number of seconds, then is lifted. The push distance is scaled by Screen.width / 1920 so it reaches the same part of the joystick's range at any resolution. The second is a swipe on the right half: it moves a set number of pixels each frame and sends deltaPosition, because the look code probably reads that delta.

The thumb turns seconds into a frame count by dividing by Time.step. Each helper ends with Ended, or by clearing the touches, so that later buttons and taps start with a clean screen. The fingers get different ids so the joystick and the look area are not confused.

Other things must change too. The foot sensor's trigger method is misspelled onTriggerEnter, so Unity never calls it and landing is never detected. The scene also needs a grass trigger and the sensor component added to the player body. The test should pin down these results:
- walking covers a bounded distance;
- sprinting covers noticeably more;
- a jump rises and then lands;
- crouching shows up in the stream;
- a swipe turns the view;
- the enemy's stream is applied on this side;
- the knife's aim pull turns the view toward a nearby enemy.